The incoming invoices list needs a second line under each row's correspondent title. That line should give the invoice amount in the issuer purse's currency, followed by what the invoice is for. It must stay on one line even when the description has line breaks, so users can scan amounts and purposes quickly.

These extensions already build each invoice row's title from CorrWmid and CorrNick through GetCorrListItemTitle. The incoming invoice row view model sets FormattedDetailsFunc from GetInvoiceListDetails, and I want its detail line to sit next to the title helpers in the same style. So I'm adding GetCorrListItemDetails for TalvoTorWebModelsInvoice. It returns a FormattedString with a single Span: the Amount formatted F2, then IssuerPurse.GetCurrency(), then the Description passed through ReplaceNewLineWithSpace. Both of those helpers come from App.Utils.Extensions, so this file needs that using. The view model then switches its details func to the new method.

There are edge cases. A null Description or IssuerPurse depends on how those helpers handle null, and that still needs a look. F2 formats with the current culture, so the decimal separator follows the device. A test should pin down the exact text for a multi-line description, and should check that the amount keeps two decimals and is followed by the currency.